The press and drag commands each repeat the same two refusal checks and print near-identical messages. One check is that the UI camera is off. The other is that the target's collider is off or the object is not shown. Keeping the two copies in step is error-prone, and their wording could drift apart. I want both commands to refuse in exactly the same way, each printing one line prefixed by its own command name. Behaviour and message text should stay as they are now.

Right now `press` and `drag` each first call `UiCameraOff()`, print "<command>: ignored, the UI camera is off" and return. Then each calls `Untappable(target)`, which is true when the object has a `Collider` that is disabled or when `Collapsed(o.transform)` holds. In that case it prints "<command>: not delivered, <name> has its collider off or is not shown". The two blocks differ only in the command word, the name string (`name` against `words[0]`) and the object (`target` against `source`). That duplication is the whole problem.

I'll merge both checks into one instance method that takes the command, the display name and the object. It picks the reason: the camera check comes first, then the collider/shown check. If there is a reason it prints it once, and it returns whether the command was refused. `Untappable` then has no other callers here and folds in. The method has to be an instance method rather than static because it uses `_print`. Simply calling the static `Untappable` from a helper would still leave the camera check copied in each command, so folding both in is cleaner.

The ordering must stay as it is: when the camera is off, the camera message wins even if the collider is also off. The `&&`/`||` precedence must read the same as before, so a missing collider alone never refuses. Tests should pin the exact text for both commands in both cases, confirm that the camera reason takes priority, and confirm that an object with no collider that is shown still receives `OnPress`.